The UDP server misbehaves in several ways. Sending to a host name fails whenever DNS lists an IPv6 address first, because the socket is IPv4. A Send racing with Stop on another thread can hit a null socket. An error in the asynchronous receive callback is rethrown on a pool thread, which ends the process. A Start that fails partway, for example on an out-of-range port, should report its real error and leave the server stopped. These paths need to be reliable, because the server runs unattended alongside device connections.

Today both the instance `Send(byte[], string, int)` and the static `SendReceiveData` resolve the host with `Dns.GetHostAddresses(remoteHost)[0]`. The existing comment admits the problem: that first address can be IPv6 and then does not match the IPv4 socket. I'll pick the first address whose `AddressFamily` is `InterNetwork`. If a host has no IPv4 address at all, `First` throws `InvalidOperationException` where the send would otherwise have failed later. I accept that, since an IPv4 socket could not reach such a host anyway.

In `Send(byte[], IPAddress, int)` the read lock on `m_RWRunningLock` guards the running check, but the lock is released before `lock (m_UDPSocket)` and `SendTo`. A `Stop` on another thread can clear the field in that gap, and then `lock` gets null. I'll copy the socket into a local while the read lock is still held and use only that local afterwards. A send that races a stop may then fail on a closed socket with an `ObjectDisposedException`, which is a clearer error than a null reference. I considered holding the read lock across `SendTo`. I'm not doing that because it would make sends block `Stop` and interleave the running lock with the socket lock that the receive path also takes.

The receive callback's catch block calls `Stop()` and then does `throw;`. The comment there already explains why that is fatal: an exception from an async socket callback lands on a pool thread and ends the process. After the clean-up stop, the right move is to stop there and not throw again. The server ends up stopped, and callers can see that through `IsRunning`.

The failing-start case comes from the lock. `Start` cleans up by calling `Stop`, and `Stop` re-enters `m_RWRunningLock`. With the default non-recursive `ReaderWriterLockSlim`, that re-entry probably raises a lock recursion error, which hides the real failure. Constructing the lock with `LockRecursionPolicy.SupportsRecursion` lets the clean-up run. I'd rather do that than restructure `Start`'s locking for now, though I still need to check every other acquisition path to be sure recursion doesn't mask a real ordering bug. The test should pin down that `UDPManager.GetServer(70000).Start()` throws `ArgumentOutOfRangeException`, not a lock error, and that `IsRunning` is false afterwards. That sits next to the existing checks that `Send` on a stopped server throws `InvalidOperationException`.